The on-screen joystick does not start up reliably. Its resting centre, taken from where the stick sits in the scene, has to be measured in HUD screen pixels. When the joystick starts, that measurement seems to happen before the HUD camera is available, so the centre is wrong or startup fails. Touches and resets then use the wrong point.

In `Start`, `JoyStickControl` computes `initPos` through `GetPosWorldToScreen(frontStickTF.position)`. The comment says this value is the fixed centre for every touch and for reset. Only after that, and after enabling the renderers and reading `backStickTFWidth`, does it look up `HUDCamera` with `GameObject.Find("HUDCamera").camera`. The helper probably projects through `HUDCamera`, as the later `HUDCamera.WorldToScreenPoint` call does. If so, on the first `Start` the field is still unassigned, which means a null reference or a centre that is not in HUD pixels.

The smallest fix is to resolve `HUDCamera` first thing in `Start`, right after `screenModule`, so every projection below it sees the camera. That is better than a separate null check inside the helper, because the only problem is ordering. If no "HUDCamera" object exists, `Find` still fails, now just earlier. A test should check that `initPos` matches the HUD camera's screen projection of the front stick on the very first frame.